The effect presentation code in the duel scene should keep compiling and behaving the same while the character damage call and the list helper are reworked alongside the battlefield module. A trigger-caused hit must still shake the character, and the source slot must still blink white with the listed slots.

Right now, when a hit is not marked to ignore shake, this code calls character.PlayDamaged(hitData) for the trigger-caused case. It also adds the source slot `from` to msg.WhiteBlinkList through the static ListEx.AddIfNotNull before scheduling the white, red and effect blinks with DOVirtualEx.DelayedCallFix. The damage call probably takes a second argument now. For the trigger path I pass 0 explicitly, which I expect is the neutral value, but I still need to confirm what that parameter means. I prefer an explicit argument to a default value so every caller has to decide what it passes.

For the blink list I switch to calling AddIfNotNull as an extension method on the list. This probably depends on ListEx declaring it that way, which I need to check. The behaviour stays the same: the message's own list is still modified, so the comment above it remains accurate, and a null `from` adds nothing. A test should confirm that a trigger hit still plays the damage shake unless isIgnoreShake is set. It should also confirm that the source slot appears in the white-blink list and blinks with the others, and that a null source leaves the list unchanged.